When Outlook is not running, the contacts sync only reports a generic Outlook error, so the caller cannot tell the user to open Outlook. The stored profile lookup for a user also finds nothing: it reads the bare user folder instead of the user data file inside it, and it queries the wrong columns. Code that relies on the second ticket id global and on the user id global also finds them empty. The sync should report a closed Outlook distinctly, find the stored profile, and have those values set.

The entry point stores the ticket id only in gEvdezaTicketId1, and nothing in it sets gEvdezaTicketId or the user id global. Other code probably reads those two, so I set both from ticketid and zohouserid there, next to the existing assignment. I still need to check where EvdezaUserId is declared, because userProfile has a parameter with the same name that shadows it. In the catch block every exception becomes "OUTLOOK_ERROR". When Outlook has been closed, COM fails with "The RPC server is unavailable.", so I check the exception message for that text and put "OUTLOOK_CLOSED" instead. The exception is still rethrown as before. Matching on message text is fragile on localized Windows, and the HRESULT would be more robust, but the current handling does not look at the exception at all.

In userProfile, datazip is just EvdezaUserFolder, so database.readdata opens the folder rather than the data file. I append EVDEZA_USER_DATA to the path. The query should return BB20 filtered by AA20, not CC20 by BB20. The quote doubling stays the same. Code that reads the returned row's value probably needs a look to make sure it expects BB20. A test should cover an RPC-unavailable exception producing OUTLOOK_CLOSED, any other exception producing OUTLOOK_ERROR, and userProfile returning a row for a known user id, including one that contains a quote.